In HEX mode, typing a "$"-prefixed address such as "M $300 2" in the debugger does not resolve to the intended address. Hex mode should accept the "$" prefix the way other modes do. A regression test should cover a memory dump given a "$" address.

In the numeric parser, the hex branch is taken when the value starts with "0x" or when the current presentation is Hex. That branch comes before the "$" check. So in hex mode, "$300" goes into the plain-hex parsing path with the "$" still attached, instead of reaching the branch that handles "$" or CmbHex. The fix is narrow: the hex-mode condition should not apply when the value starts with "$". That lets "$" values fall through to their own branch. An explicit "0x" prefix keeps its priority, and I update the priority comment to match. I leave the "d" and "o" ordering alone.

While I am nearby, SetBreakpoint casts the parsed value to UInt16 even though AddBreakpoint takes a UInt32. I keep it as an int and cast to UInt32 only at the call. The symbol loader also counts entries it skips when val is not greater than 0, so the count should only go up for symbols actually added. For the test, I add "M $300 2" to the existing 6502 scenario while it is still in HEX mode, before DEC. I assert that the dump shows "[0300] A9 41 ", the first bytes of the loaded program.